In the Rework Codes setup editor, if I type into a grid cell and then press OK straight away, that last edit is lost. The save skips the row I was still editing. OK should save whatever was typed last, the same way it saves any other change.

Right now the OK button's Click handler only calls Commit when m_bEdit is set. When OK takes the focus, the grid commits the typed cell into its DataRowView, but the row itself stays in edit. Commit's save then treats that row as unchanged and skips it. TrackPointMaintenance's tabs already end the current edit before they save. So before Commit, I'll walk the editor's controls with the existing Walk helper, find each DataGridView, and call EndCurrentEdit on its currency manager through BindingContext with the grid's DataSource and DataMember. Doing this once in the shared OK handler covers every editor. Patching each Commit would mean repeating the fix everywhere.

There are edge cases. A grid with no DataSource or no current row is skipped. The empty new row must be left alone, because ending it would save a blank record. The test opens "Setup/Rework Codes" and sets Description on row 0's DataRowView to stand in for the focus-driven cell commit. It then clicks AcceptButton and asserts that exactly one SaveReworkCode call goes out, carrying Cracked.